The RTF layout item does not build against the current rendering code. Its measuring step still reaches the graphics object through `context.fxb`, which is a stale accessor. Its page-break registration passes `DrawMode.b`, a member that is not a valid choice there. Rich-text fields need to measure and split across pages again. The behaviour should stay the same: still measure against the report's graphics, and still put the break right at the bottom of the rendered box.

Today `RtfLayoutItem` measures the fitted fragment by calling `richText.DrawOrMeasure` with `context.fxb.Graphics.Graphics`, passing it for both graphics arguments. When the rendered box bottom is strictly less than `yBottom`, it calls `breaks.SetBreak` with `DrawMode.b`. Both names look stale next to the rest of the rendering code. Elsewhere the report-level phase is now compared against `DrawMode.None`, and the context exposes the report as `ReportInstance`. `RtfField.GetHeightForWidth` also measures through `ParentReport.Graphics`, so routing the layout item through `context.ReportInstance.Graphics.Graphics` probably keeps measuring and height calculation on the same surface. I still need to check that `ReportInstance` is the report that owns that graphics.

For the break I'll use `DrawMode.None`. It is a neutral mode that matches how the rest of the rendering code now treats "no special phase", and it doesn't invent a new mode. I'm leaving the strict `IsLess` check and the zero-fit early return alone. A test should render an RTF field taller than the remaining page and assert two things: the first fragment is cut at a character boundary, and the break sits at `yTop + TopSpacing + renderedHeight`.